The helper code in Module1 is hard to follow because many of the types and functions it uses have short names that carry no meaning, such as cp, ay, bdz, bdk, epi, fir, fjb and bht. A reader cannot tell what a call does without tracing it, and the doc comments that mention these names do not help either. I want every one of these to have a name that says what it does, with comments updated to match. Behaviour must stay exactly the same. This matters because the memory and lifetime rules here are subtle and easy to misread.

Right now the wide-string helpers take parameters typed as std.cp* and std.ay*, and they call bdz and bdk. Those names say nothing about what the types or calls are. MaxStringSize and AllocateChars take a std.cp*, but the bodies show it is only an allocator for wide characters: AllocateChars passes _Count on to bdz, and FreeChars deletes the block. MaxWideSize, SetStringLength and InitWithChars take a std.ay*, and that is clearly the wide string itself, since it has size and reserve fields at fixed offsets and an inline buffer. The wrapper disposers call epi and bht before the optional delete. The callback helpers pass CInteropString pointers to fir. ReadInteropString gets its chars from fjb. None of this is wrong, but every reader has to trace each call to learn what it does.

I will name things after what they do, using the bodies around them as evidence. std.cp becomes WideCharAllocator and std.ay becomes WideString. bdz becomes AllocateWideChars and bdk becomes AssignWideString, because InitWithChars resets the string to the empty inline state and then hands it the source chars. epi and bht are destructors that run before the delete controlled by bit 0, so they become DestructDtmControllerProxyWrapper and DestructSampleElvetraClassWrapper. fir becomes DestroyInteropString. fjb returns the char buffer that ReadInteropString copies, so it becomes GetInteropStringBuffer.

I could instead add a comment at each call site, or add well-named wrappers that forward to the short names. Comments drift, and wrappers would leave two names for the same operation. Callers could then mix them, and the short names would never go away. A real rename in place leaves one name per thing. Since everything here is internal to the partial class Module1, no outside caller depends on the old names.

The rename has to be complete across the partial class. Module1 is spread over several files, and the same functions are called from them. fir is also called in the list-node destroy code, and fip shows up in the string construction helpers, so fip needs a clear name at the same time, probably CopyConstructInteropString. The sibling files have their own short-named destructors and node allocators, such as dgx, dev, ddz, cre, cub, cta, cjc and cef. They should be renamed in the same pass so the naming style stays consistent. The types must be renamed where they are declared, not only where they are used. Plain-text doc comments are easy to miss, because the compiler does not check them. The comments here mention bdk, epi, fir and fjb, and the ones in other files mention fip, so I have to update that text by hand.

Nothing in the logic may move. MaxStringSize still returns 2147483647u and MaxWideSize 2147483646u. InitWithChars still writes a reserve of 7, a size of 0 and a leading terminator before the assign. The disposers still delete only when bit 0 of the flags is set. ReadInteropString still returns null for a null buffer. I will avoid touching those lines beyond the identifiers.

For testing, a clean build proves every reference resolved, and a text search should confirm no old short name is left in code or comments. The existing behaviour checks should pass unchanged: InitWithChars followed by SetStringLength on the inline buffer, ReadInteropString with a null and a non-null buffer, and a disposer called with bit 0 clear and with it set. Those pin down that the rename did not change any path.